The configuration view models and converters are full of casts that do nothing, or that repeat a type the compiler already knows. Examples are the integrations view source being cast to CollectionViewSource, the organizations cache being cast to its own cache template type, a model being cast to IntegrationModel before the integration is reset, and event kinds being cast to EventKindModel. These casts add noise and hide the real types. They also make refactoring riskier, because a cast can mask a later type change. Clean them up without changing behaviour.

In the integrations view model constructor, `integrations` is wrapped in `(integrations as CollectionViewSource)` twice: once to set `Source` to `integrationCollection` and once to hook `View.CurrentChanged` to `IntegrationsViewCurrentChanged`. Its neighbours, `templates` and `modules`, are used directly for the same operations. That suggests `integrations` is probably already declared as a `CollectionViewSource`, so the `as` does nothing. The `as` also carries a quiet risk. If the field ever held something else, it would produce null and fail with a NullReferenceException far from the real cause, where the compiler could have caught the problem. The organizations subscription has the same pattern: `CacheFacade.Instance.Organizations` is cast to the fully qualified `CacheTemplate<OrganizationExModel>` just to reach `Refreshed`.

I am dropping the casts rather than keeping them "for safety". Where the static type already matches, a cast is pure noise, and a bad `as` only defers the failure. Before removing each one I still need to check the declarations. `integrations` has to be typed as `CollectionViewSource`. The type that `Organizations` exposes has to make `Refreshed` accessible, and it has to be the same event, not an interface member with different semantics. The same cleanup applies elsewhere: the `(IntegrationModel)model` cast in the `ResetIntegration` call and the `(EventKindModel)` cast in the `LocationConditionModel` converter. Those only compile without the cast if `model` and `k.EventKind` already have those types, which I should confirm.

Behaviour should not change at all. The compiler is the main check: the code must build with no new overload resolving differently, particularly for `ResetIntegration`. A light test could still confirm two things. The integrations view reports current-item changes, and refreshing the organizations cache still calls `OrganizationsRefresh`.